Several things on the operations screen behave wrongly. Clicking the EmployeeCode header does nothing visible until the third click, when it finally sorts descending. It should sort on the first click and flip order on each click after. Clicking Upload with no users ticked leaves the cursor stuck in its busy state. When logs are downloaded, the first test log is stored with direction "in" when it should be "out". And if saving the logs fails, for example because the configured parallel table does not exist, the screen still says the download succeeded. It should show the failure instead.

The sort handler starts with AscDssc set to " Asc". On each EmployeeCode header click it calls PopulateDatagrid with the current order and only then flips the value. The flip compares against " ASC" case-sensitively, so the first click reloads in " Asc" and merely turns it into " ASC". The second click reloads ascending, and only the third shows descending. The current test writes this quirk down: two clicks and an ascending assertion before the first descending one. I want the initial value to be " ASC" and the flip to happen before the reload. Then the first click shows E003,E002,E001 and the next click shows ascending. I could make the comparison case-insensitive instead, but that would still leave the grid one click behind. The order of flip and reload is the real fault, so I fix both. The test then drops the two warm-up clicks and the extra assertion.

For upload, the handler probably sets a wait cursor before it checks for selected users. When none are ticked, it leaves by a path that never restores the cursor. Putting this.Cursor = Cursors.Default at the end of the handler, after the try/catch, covers both the normal path and the exception path. In the same area, UploadUsers should stop when GetEmployeeBioWithFilterExperession reports an error instead of walking an empty view, which means resetting objError before the call. The progress step also needs real division. In the test I click btn_Upload right after ListAll, with nothing selected, and assert the screen's cursor is Cursors.Default before going on to the select-all upload.

For the log download, the stored DeviceDirection for employee 7 should be "out", not "in". I still need to look at where the download code picks the direction and why it ends up "in" for this log. Probably the device's own direction or the device's configured direction is being overridden. The second log, with its fallback date, should keep "in", and the ParallelLogs rows and DownloadDate stay as they are. I only change the expected direction for the first row.

The save failure is the part I care most about. Today a failing insert into the parallel table seems to end in "Logs downloaded successfully" anyway, so the user believes the logs are saved when they are not. I want the save error to surface and replace the success message. A new test points ParallelTableName at NoSuchTable through Settings.ini and downloads one log. It then checks there are exactly two messages and that the second one's text contains "NoSuchTable". I keep this check loose on purpose, because the exact wording comes from the database layer.

Other screens change alongside this. The device editor reads the COM port from drp_ComPort.Text, since SelectedText drops the chosen port, and its test now keeps "Com3". The device-write comment now says the final result decides whether success or failure is shown. Those changes live in their own files. Here I only need the operations tests to pin down the sort order, the cursor reset, the stored direction and the reported save failure.